Some lobby notices never appear when a player enters the lobby. The banner for the open instant monster promotion stays hidden. A cleared mission whose reward has not been taken gives no prompt, so players don't learn the reward is waiting. An open pay back event for the account is never announced after login. The lobby should surface all three on its start. The pay back notice should appear only when the lobby is reached straight from the login, so it does not pop up again on every return to the lobby.

Today the lobby's start sets up the bingo notice and the monthly monster notice. ShowShopNotices sets up the package notice's filter and the booster shop icon. The MonsterPackageNotice object in the lobby UI is never told to show itself, so its banner never appears. Nothing in the start looks at UserDataManager's MissionComplete/UserMission or at the pay back data, so DlgMission_Complete and DlgUserPayBack are never opened from here. The dialogs exist; they just aren't opened on this path.

I'll call Show on the MonsterPackageNotice from ShowShopNotices, next to the other shop notices. That method already owns the shop banners, and Show probably handles the dismissed state itself. The two dialogs go into a separate method called right after ShowShopNotices. The mission dialog opens only when MissionComplete is set and UserMission is not null. The pay back dialog needs three things: GetPayBackData returns an event, the user has pay back data, and SceneManager.PrevScene is the intro scene. That last check limits the popup to the lobby reached from login, so coming back from other scenes won't repeat it. I keep the null checks because the login may not deliver either piece.

Tests should go through the real lobby instead of building these objects by hand. A fresh login into the lobby should show DlgMission_Complete with the cleared mission's text, and its reward button should lead to the mission chapter. The lobby's own MonsterPackageNotice should name the promotion, open the package shop on a click, and stay hidden after its close button even when Show is called again. The test must reset ShowPackageBanner afterwards. The pay back condition on the previous scene also deserves a check.